The filter-reader enum members that client code references, such as GFilterReaderAdmWflczve.KtgZve and Aktivita, now use the database column spelling (ktg_zve, aktivita). The client classes still use the old PascalCase names and no longer compile. They need to follow the new names so that filtering by code and activity keeps working.

Right now this client builds its filters in GetFilters from GFilterReaderAdmWflczve.KtgZve and GFilterReaderAdmWflczve.Aktivita. The single-record lookup that reads by ktg_zve uses the KtgZve member too. The reader filter enums are probably generated from column names, and their members are now spelled like the columns, so those PascalCase references break. The simplest fix is to point every reference at the new member names. Nothing else in the class changes: the GInt16 type arguments, the FilterKtgZve and FilterAktivita properties, and the FirstOrDefault lookup all stay as they are.

I'd rather not add PascalCase aliases to the enum. They would hide the mismatch and let the two spellings drift apart. The same rename has to happen in the sibling clients (Wflcrsp, Ddpstpp, Ginsfsp, Wflsssk, Ginsskr, Srvspla, Sslsump, Sslcpco), and I still need to search for any other use of the old names. Because an enum's integer values can shift if members are reordered, a test should check that filtering by ktg_zve and by aktivita still returns the expected rows.